Test scenes built in code do not behave like scenes Unity loads. Every object, including the UI Root, stays under one holder object, so NGUI's transform.root finds the holder rather than the UI Root. As a result, popups, web views and button wiring can go wrong. Opening a built scene should leave its objects at the top level, with each one's own active state kept.

Today every builder (title, Chinese title, lobby, garage, shop, race) creates its objects under an inactive holder and ends with a single SetActive(true) on it. NGUI code that walks up through transform.root then reaches the holder, not the UI Root. That is probably why things like the lobby's global-ranking and grand-prix buttons or the title's banner web view cannot be driven the way a loaded scene would allow. I want one shared helper in SceneObjects that opens a scene the way Unity loads one, and every builder should call it in place of SetActive(true).

The helper first collects the holder's direct children into an array, because childCount changes as they are reparented. It records each child's activeSelf, then deactivates each child before setting its parent to null. Otherwise a child that was active would wake up the moment it leaves the inactive holder, before its siblings are in place. Once all are at the top, it restores each saved state in order so Awake runs with fields already assigned, and it destroys the empty holder. Children that were built inactive must stay inactive. Tests should press the lobby's global-ranking and grand-prix buttons and check the popup and web-view URL. They should also check that the title's banner exit leads on to the sign-in button.